The controls refer to translation modes by names that differ from control to control. One dropdown button speaks of ByProp, ExtByProp and Save, while other controls use quite different names. This makes it hard to tell which mode loads translations, which records untranslated captions, and which allows Ctrl+click editing. Every control should use one shared, self-describing set of mode names, so the behaviour of each mode is obvious and stays the same everywhere.

In this dropdown button, the text-setting path branches on Translator.EnableTranslationMode. ByProp, ExtByProp, FastByProp and Automatic all load the caption through Translator.LoadObject under the "text" key. Save writes the current Text through Translator.SaveObject instead. ExtByProp also gates two things: the Ctrl+click editor in ILabel_MouseDown, and Me_Layout, which forces MyBase.Enabled back to True so that a disabled button still receives the click. The related controls switch on the same property, but each uses its own names for the modes. One example is IPaneLabel's RuntimeEditing and another is IListView's StringExtractor. Nobody can read these names and know what a mode does.

I am moving every reference to the shared names. _Translate, _TranslateOnDemand, _ShowUntranslated and _ShowTranslated form the loading group, and _WriteUntranslated is the recording mode. I could keep the old names as aliases on the enum, but that would leave the same confusion in place. Plain renames of each reference are clearer. Every control has to change together, because any leftover reference to an old name stops compiling once the enum changes.

Behaviour must stay the same. The four loading modes still call LoadObject, and the write mode still calls SaveObject. Only the on-demand mode opens the editor on a Ctrl+click that uses exactly Keys.Control, and only that mode re-enables the button during layout. The order of values in a Case list does not matter. A test should set each mode in turn and pin down four things:
- Text is loaded in the four translate-style modes.
- Text is saved, not replaced, in the write mode.
- MouseDown and Layout react only in the on-demand mode.
- A disabled button becomes enabled after layout in that mode, and stays disabled in the others.